Several variable names in the LED/hardware controller and the dashboard code do not match what the variables hold, which makes the code easy to misread. The LED update methods call the value passed to SetLedMode a "level", the temperature reader keeps temperatures in a variable called "mode", and a launched process is named "right". Similar vague names appear in the registry, fan-mode and disk-list code. Names should say what each value is, so maintainers can follow the LED, temperature and SMART logic without tracing every value. Behaviour must stay exactly the same.

In updateWHSLed and updateWSSLed, a local Int16 called level is set from HDD_MODE_1 through HDD_MODE_5 by disk position. It is then passed as the first argument to SetLedMode, next to a separate mode variable. The value picks which disk's LED is targeted, so it is probably an LED address and not a brightness level. Calling it level makes the final check, level != -1 && mode != -1, look like two mode-like values being compared. I will rename it to address in both methods and in every switch branch. The fallback stays the same: return -1 when either value is still unset.

The temperature reader has the same kind of problem. GetLPCTemperatureValue is declared with a ref byte named mode, the same name GetLPCFanModeValue uses just below it, and the caller fills a local byte called mode as well. The value it appends to the result string is a temperature reading. I will rename both the P/Invoke parameter and the local to temperature. Parameter names in a DllImport declaration do not affect marshaling, because the byte is still passed by ref in the same position, so the native call stays the same. The output format also stays the same. value starts as null, each successful group adds a space and the reading, and any zero result returns "none".

Further down, a Process called right runs the command built in start, which is probably a taskkill invocation given how it is set up. I will name it taskkill. In the SMART parsing loop, temp holds the current line of the tool's output. Next to the temperature code, temp reads as "temperature", so I will rename it to line. The parsing logic keeps its current shape. It scans for a line containing "threshold", reads threshold rows until a line containing "values", then reads current/worst rows until null or the break, and ends by reading another line in the outer loop. I will rename every read and every null check together so no branch keeps the old name.

I am leaving the HDD_MODE_n constants as they are, even though "MODE" is also misleading for an address. They are probably referenced from other places, and renaming fields is a bigger change than renaming locals. This task stays limited to local and parameter names, so nothing outside these methods has to be updated for this file.

The same cleanup applies in the sibling files. java1 becomes javaKey. browserKeys, which actually opens the Wuala registry key, becomes wualaKey. rk1 becomes parametersKey, result2 becomes fanMode, allDeviceKey and xpathKey become deviceKey and deviceKeyPath, l becomes ledController, and the OBser-prefixed collections become diskInfos and diskSmartInfos. Each of these is used only inside its own method, so it can be renamed on its own. I have to catch every use, including the Single lookup and the final assignments to DiskInfos and DiskSmartInfos.

Since nothing should change at runtime, the main check is that everything compiles and nothing still refers to an old name. A test should still lock the behaviour these methods have now. updateWHSLed and updateWSSLed should return -1 for a position outside 1 to 5. They should call SetLedMode with the HDD_MODE constant for a valid position. The temperature method should return "none" if any group read returns zero, and otherwise three space-prefixed readings.